The stage-end camera clamp does not hold. Near the end point the camera drifts past the "4 units before end" limit by a small amount each frame, because the follow movement happens after the clamp. It should stay exactly 4 units left of the end point. The camera also gives a sudden jolt on the first follow step. Both make the stage end look loose.

In the update method the camera first clamps itself to endPoint.x - 4 whenever it is within 4 units of the end point. Only after that does it run the SmoothDamp follow toward player.x + offsetPosX, which can carry it back past the limit before the frame ends. The level test currently allows for this, accepting a gap between 3.75 and 4. The fix is to move the clamp after the follow step, so the last write in the frame is the clamp. The player push-back, which keeps the player within 3.6 units ahead of the camera, still runs after the clamp and uses the clamped position.

The clamp also sits before the `player == null` early return today. Moving it past that return means the camera is no longer clamped when there is no player. That seems acceptable to me, since with no player the camera has nothing to follow. xVelocity starts at 150, and SmoothDamp treats that as an initial speed, which kicks the camera on the first frame. It should start at 0.

In the level test, the end-to-camera gap should now be asserted as exactly 4 within tolerance. I also want to rewrite the enemy test's range check so it compares absolute positions against camera x - 3 and camera x + 3.2, rather than comparing the difference.